The asset repository carries code nobody uses any more. Its import list holds about a dozen namespaces the file no longer needs. It also keeps a public method, GetRelatedChildAssetIds, that appears to have no callers and does something its comments describe poorly. It treats an asset's AssetTypeId as a parent id and pads missing lookups with Guid.Empty. This dead weight makes the file harder to read and suggests lookups that nothing relies on. The wanted outcome is a leaner file with identical runtime behaviour. This is part of a wider tidy-up of the data-access repositories.

Today GetRelatedChildAssetIds always returns three ids, ending with the asset itself. It starts with the child id. It then adds the child's AssetTypeId as a "parent", which becomes Guid.Empty when no row matches. Next it adds the OrganizationId of whatever asset has that id, with null or missing also becoming Guid.Empty. Finally it reverses the list. The naming does not match the data: an asset type id is not an asset id, so the second lookup probably rarely finds a row. I am not fixing this logic. I am removing the method, because I believe nothing calls it. Before deleting it I need to search the whole solution, including any repository interface that might declare it and any reflection-based or API-facing use, because it is public.

The other part of the cleanup is the using list. Namespaces such as Pelbefen.DataAccess.Entities.Context, Shared.Enums, the CMDB UI configuration and DTO namespaces, Utilities.Exceptions, Shared.Attributes, Shared.Extensions, Shared.Constants and the AssetManagement.Assets models look unreferenced in this file. AssetDAORepository is a partial class, so each part has its own usings, and trimming this one does not affect the others. The risk is in extension methods: removing Shared.Extensions or similar can silently break a call that resolves only through that import. The compiler is the real check here. Some other repositories get the same treatment in this pass, such as dropping an unused private QueryGetPersonFullName and a statistics widget query.

Nothing in this file's runtime behaviour should change. A clean build is the main check. The existing asset repository tests should still pass, and no new test is needed for deleted code.